When combined (then-by) sorting is requested on the reporting list queries, the result order is wrong or unreliable unless creation-date sorting is also selected. Sorting by INN alone, by format type alone, or by both without creation date should order by those fields in the requested direction. Rows that tie on every chosen field should also come back in a fixed order, so that paging stays consistent between requests. The demo repository should behave the same as the main financial reporting repository.

In the `UseThenBy` branch, only `OrderByCreationDate` starts the ordering with `OrderBy`/`OrderByDescending`. The `OrderByInn` and `OrderByFormatType` steps always use `ThenBy`/`ThenByDescending`. So when creation date is not selected, the first field the caller actually asked for is applied as a secondary key on top of whatever `orderedQuery` already holds. I still need to check how `orderedQuery` is initialised, but either way it is not a primary sort on INN or format type. There is also no tiebreaker. Rows equal on every chosen key have no defined order, and with paging the same row can appear on two pages or be missed.

The fix is to make whichever selected field comes first in the fixed order (creation date, then INN, then format type) use `OrderBy`, and each later one use `ThenBy`. For INN that means checking `OrderByCreationDate.HasValue`. For format type it means checking whether either earlier key has a value. I'm keeping the single-line ternary style this file already uses rather than adding a "primary applied" flag. That keeps it close to the matching logic I'm adding to the FinancialReporting repository, where the same checks are written as if/else. I'll then always append `ThenBy(x => x.Identifier)` as a final tiebreaker. When no sort field is selected, the behaviour of that call depends on the initial `orderedQuery`, which I should confirm. Tests should cover INN only, format type only, INN with format type, all three in each direction, and ties resolved by `Identifier`.